The format 2 character map, for mixed one- and two-byte codes, no longer fits the shared base that all cmap subtables use. Glyph lookup and code point listing should work through the common base interface for this format, as they do for the others. Then callers, including the code that copies mappings for re-serialising, treat every format the same way.

Right now CharacterMap overrides MapCharacter and ListCodePoints. CharMapBase3 instead declares an abstract GetGlyphIndex(char) and a virtual GetCodePoints(). So these overrides match nothing in the base, and the abstract member stays unimplemented. I rename both overrides to the base names rather than adding forwarding shims. That way PopulateMap, which walks GetCodePoints and calls GetGlyphIndex, reaches the format 2 logic directly.

The subheader logic itself stays as it is, and every unmappable code, including out-of-range subheaders and indexes, still returns 0. I keep the format's own GetCodePoints instead of falling back to the base's scan over 0 to 65534. The base scan only runs once ReadTable has marked the subtable loaded, and whether this class calls base.ReadTable still needs a look. Where glyphBase is set from the input's size minus one, the accessor I call becomes Length(). Other callers of the old names probably need updating too. A test should go through a CharMapBase3 reference and check single-byte codes (key 0), two-byte codes, and out-of-range codes giving 0. It should also check that GetCodePoints agrees with GetGlyphIndex being nonzero.